Editing an allow-list exclusion can fail when that exclusion sits inside a grouped row. If a website, real-time, ransomware or scan exclusion has joined an existing group under another entry, an update for it is not found. The row's location is then never refreshed, and the handler tries to use a missing item. Updates should reach the matching entry wherever it sits in the list, so that edits to grouped exclusions show up correctly.

Each of the four update handlers (OnMWACExclusionUpdated, OnRTPExclusionUpdated, OnARWExclusionUpdated, OnScanExclusionUpdated) looks for the exclusion's ID with FirstOrDefault over the top-level rows of _allowList only. The existing comment in the MWAC handler already admits the gap: when an exclusion joins a group as a non-head child, it is not among the top-level rows, so item comes back null and the next line, which sets Location, fails. The file-or-folder editor creates both a real-time and a scanner entry for one resource and walks EditingItem.Children to remove them. That makes grouped rows the normal case here, not a rare one.

The fix is to search the children of every row instead of the rows themselves. I expect each row's Children holds the head entry too, since the editor treats Children as the row's full set of entries. Searching them therefore finds heads and non-heads alike, but I still need to confirm that. I will use the same flattened lookup in all four handlers so they behave alike. Grouping is still decided only at insertion, so an updated child stays where it is even if its new path differs from its siblings, and I keep that comment. A test should update a non-head child, for example the second entry of a file-or-folder pair, and check that its Location changes.